The calculator cannot enter fractional numbers properly. Pressing the point key more than once produces entries like "1.2.3", which then fail to parse. Pressing the point first, or pressing it on a fresh "0", shows a bare ".". Parsing and displaying numbers also follows the machine's regional settings. On systems that use a comma as the decimal separator, "2.5" is misread and results come back with commas the keypad cannot reproduce. Entry and display should allow exactly one decimal point per number and show "0." when a number starts with the point. They should also behave the same on every locale.

Today the digit handler, which also serves the point button, just appends the button text. The only exception is a new calculation or a resultBox showing "0", where the text is replaced outright. So a second "." is accepted, and a "." pressed at the start of a number becomes the whole display. Every parse, in the operator, equals, square and square-root handlers, calls double.Parse without a culture, and every result goes through a plain ToString(). Both follow the current culture. The keypad always produces ".", so on a comma-decimal locale the parse either fails or reads the point as a group separator. Results then display with a comma that the next parse may not accept.

I intend to guard the point inside the existing digit handler. If the pressed text is "." and we are not starting a new calculation, and resultBox already contains ".", the handler returns early. On a new calculation the box is about to be replaced, so a point there must still be allowed. In the replace branch I map "." to "0." rather than inserting a special case elsewhere. The expressionBox still receives just ".". That is a little inconsistent with the display, but it stays in line with how that box is built from button text. For the locale issue I pin everything to CultureInfo.InvariantCulture on both sides, parsing and ToString. That matches the keypad's fixed "." and means results can be fed back in as operands. The alternative, swapping the point button's label to the current culture's separator, would ripple into every check against ".". Invariant culture is simpler and predictable.

Edge cases: a result like 0.5 shown after equals and then a point press counts as a new calculation, so the box becomes "0." as it should. A trailing point such as "3." parses fine under the invariant culture. I still need to check the other handlers in the file, such as backspace or sign toggling, for any unqualified Parse or ToString. The designer wiring for the point button probably already routes to this handler, but that needs a look.

Tests should pin down the following. Pressing ".", "." on a fresh calculator gives "0.". "1", ".", "2", "." gives "1.2". "2.5" squared shows "6.25" under a culture like de-DE. "1.5" plus "1.5" equals "3" regardless of the thread culture.